The daily copy item and the PVP mode panel each track whether a mode is locked in a flag whose name says the opposite. The flag is true when the player's cleared level is below the unlock requirement, yet it is called "IsUnLock". Anyone reading the button, lock-icon or click-guard logic is misled. The names should match what the flags mean, with behavior left exactly as it is.

In ItemDailyCopy, `modeIsUnLock` is set to `GetCurPassLevel() < data.UnLockCondition`, so it is true when the mode is still locked. `BindingDynamicData` then disables `mButtonBegin` when it is true and shows `mSpriteLock` and `mSpriteLevelMask`. The PVP panel does the same with `pvpmodeIsUnLock` against `PVPUnlockLevelID`. It toggles `mSprite_Lock_0` and breaks out of the `Button_Option_0` click handler when the flag is true. The logic is correct, but the names read backwards. A reader would likely "fix" it by adding a negation and so break the gating.

I could invert the comparison to make the name true. That would also mean flipping every consumer, which risks changing behavior. Renaming to `modeIsLocked` and `pvpmodeIsLocked` keeps every expression and initial value (`true`) the same. Only identifiers change, so behavior can't drift. I need to rename every use in both files, including the field declarations, assignments, SetActive calls, `enabled` assignment and the click guard. The project should then compile with no stale references. A test, if one exists, should check that a player below the unlock level sees the lock and cannot start, and that a player at or above it can start.